When an int property ending in "Id" sits on a nested binding path, the control looks for the matching entity property on the DataContext's own type instead of on the type that owns the Id. Nested Id fields then miss their related entity. They should resolve it the way the editor already does.

Right now, for an int property whose name ends in "Id", I strip the suffix to get entityName and check whether a sibling property with that name exists. The check always runs against DataContext.GetType(). With a single-segment path that is correct. With a nested path like Order.CustomerId, though, the sibling Customer lives on the Order type, not on the DataContext. So the lookup fails or matches the wrong property, and the comment admits this differs from the editor.

The simplest fix that keeps the current structure is to choose the type from the path. When pathes has more than one segment, I use the PropertyType of the second-to-last segment. Otherwise I fall back to the DataContext type. Everything after the type choice, the entityProp lookup and the bindingNames construction, I leave as it is. I should still check whether bindingNames assumes the root type when the path is nested. A test should cover both a top-level Id and a nested Id whose sibling exists only on the intermediate type.